The local variable holding the joined per-badge tooltip lines is called `active`, which suggests a flag or a list of active badges rather than tooltip text. Give it a name that says what it holds, so the badge presentation code is easier to read and maintain, with no change in behaviour.

Right now the badge builder collects the earned `PlayerBadgeKind` values into `result`. It then joins one description per badge with a newline. CompatibleClient goes through `DescribeCompatibleClient` with the peer version, and every other kind goes through `Describe`. That string is stored in a local named `active` and passed to `BuildPresentation` along with `result` and `capacity`. The comment just above already calls this string the tooltip. The name `active` reads like a boolean or a set of active badges, and that is misleading next to `result`.

I'm renaming the local to `tooltipText` and changing nothing else. The join, the separator, the order and the argument order into `BuildPresentation` all stay as they are. I'm not pulling the lambda out into a helper, because that would mean new surface for a readability fix. Existing tests should pass unchanged. A test that pins the newline-joined tooltip, including the versioned CompatibleClient line, is worth keeping if one isn't there already.